The stock order price calculation wraps both position total computations in redundant outer decimal casts. They add noise to already subtle pricing code and make readers wonder whether a type conversion is really happening. Remove the clutter while keeping every calculated total exactly the same.

Both branches that set item.BuyingPricePositionTotal cast the whole expression to decimal. In the tier branch, price comes from BuyingRelays.GetPrice and is already a decimal. The other operand, QuantityToOrder divided by BuyingPriceBaseQuantity, is probably decimal too, so the product is decimal and the outer cast does nothing. In the unit-price branch, the outer cast wraps a product whose left side is already cast to decimal. I keep that inner cast on BuyingPricePerUnit because I can't tell what type it has. It may be nullable or non-decimal, so removing it could change compilation or behaviour. Only the outer casts go.

If the product has no implicit conversion to decimal, the compiler will reject the assignment, so this cannot silently change the results. This fits the ongoing readability cleanup, such as renaming temp and helper1 elsewhere. A test should confirm the totals are unchanged. For example, a unit price of 2.50 per 100 with 300 ordered must still give 7.50, and a tiered price must still scale by each line's own quantity.